When the complaint category list can't be loaded from the database, the page crashes or freezes instead of telling the user. Category loading should not block the UI. Any failure should show up as a visible error message, so the user knows something went wrong and doesn't just see an empty picker.

Today LoadCategories runs from the page constructor. It opens a SqlConnection synchronously, calls ExecuteReader, and loops over Read to fill the categories dictionary and categoryPicker.Items. Nothing catches errors. A connection or query failure throws straight out of the constructor, and even when it works, the synchronous database calls hold the UI thread while the page is being built.

I'll make the method async void, since a constructor can't await, and switch to OpenAsync, ExecuteReaderAsync and ReadAsync. The body goes inside a try/catch that shows ex.Message through DisplayAlert. Because of async void, any exception that escapes is rethrown on the synchronization context and can crash the app, so the catch has to cover everything, including the picker updates. The picker can now fill in after the page appears, and a submit tapped before loading finishes probably sees an empty category list. That needs a look.

A test should check that an unreachable database produces an "Error" alert and not a crash, and that a normal load still fills the picker.